When a punch lands while the broken-shield shake is still running, the camera drifts. The second shake re-centres on wherever the first shake had pushed the view, and the view never returns to its resting spot. A shake started during another shake should jitter around the true resting position, and the camera should settle back there when shaking stops.

Right now CameraShake.SetNewShake always copies camTarget.localPosition into originalPos. If it is called mid-shake, the displaced position becomes the new resting point. The update loop only counts shakeDuration down and then zeroes it. It never puts the camera back, so any offset from the last frame stays. Overlapping shakes therefore build up drift. That matches what happens when the broken shield shakes by 1 and the punch then shakes by 0.5.

My fix is to capture originalPos only when no shake is active, meaning shakeDuration <= 0. I also restore camTarget.localPosition to originalPos on the frame the duration runs out. I considered restoring the position inside SetNewShake before recapturing it, but guarding the capture is simpler and keeps the resting point stable.

The test breaks the shield with armor 1 and takeDamage, then steps about 30 frames. On frames where shakeAmount is 0.5 and time remains, the camera must stay within 0.5 of rest. There must be more than 3 such frames.